The rule and job test suites repeat the same setup boilerplate in many tests. Several steps are each written out inline every time: spawning a guard and then fetching it from its tile, reading a shadow tile's alpha through a local lambda, temporarily redirecting the console to capture sound output, and building a temporary folder tree for the level builder. This noise hides what each test is actually checking. Copies can also drift, for example when one forgets to restore the console. I want these steps available as shared test helpers, so each test reads as a short statement of the behaviour it pins down.

Today every guard test calls Level.instance.SpawnGuardAt(x, y) and then, on the next line, reads the guard back with Play.Tile(x, y).guard. The coordinates are typed twice, and a mismatch would quietly hand back null or the wrong guard. The two night-lighting tests each define the same lambda. It finds the object named "ShadowTile (x, y)" and reads its SpriteRenderer's alpha. The catch test saves Console.Out, swaps in a StringWriter and restores the console in a try/finally. The builder tests each assemble a temp folder with Assets/Resources/Levels, write newlevel.json, change the working directory and call Engine.Load("Builder").

None of this is a behaviour bug. The need is readability and a single place to get each fiddly step right. The static Play class already collects shared helpers such as Load, Tile, Find, Frames and StartNight, so new helpers belong there rather than in a base class or per-file private methods. The rule tests and the job tests both need SpawnGuard, Shade and LoadBuilder, and a file-local helper would just duplicate them again. SpawnGuard will return the guard it placed. Tests can then chain a setter, as in setting Direction right after spawning, which shortens the night-light test and the multi-night job test to one line. Shade gets a short doc comment, 0 lit and 1 dark, because the raw alpha reads backwards at a glance.

For console capture I take an Action and return the captured text. The restore stays in a finally inside the helper. That matters because the captured block contains an Assert (Play.Until on an intruder being captured). If that assert throws, the console must still be put back, or later tests would write into a dead StringWriter. Returning a string instead of the writer means the caller's Assert.Contains works directly on it.

The builder helper has one real edge case. One builder test starts from an existing saved file and the other starts empty. So the saved content is optional: create the Levels folder always, and write newlevel.json only when content is given. Returning the full path to newlevel.json lets both tests read the file back after pressing "s" without rebuilding the path. Each call uses a fresh Guid-named folder under the temp path, so the tests cannot see each other's files. The old inline code first set the directory to Play.Root and then to the temp dir, and reset to Play.Root at the end. The helper only changes into the temp dir, and the rewritten test no longer resets afterwards. Whether anything that runs later relies on the working directory being Play.Root still needs a look, probably in how Play.Load or Engine resolve level resources.

Beyond this file, the job tests get the same rewrite. That covers the drag and patrol-route guard setups, the catch test's console capture, the lighting test's shade lambda, the multi-night test's guard spawn and the builder-keys test's folder setup. Any using directives for System.IO or System.Text that become unused in the test files can stay; File is still used for the returned file.

These are refactors of test code, so the check is that every rewritten test asserts exactly what it did before. That includes the same coordinates, thresholds, path counts, the "[sound] AlertSound" text, and byte-for-byte equality of the saved JSON before and after backspace removes the wall at (2, 2). If those pass unchanged, the helpers reproduce the inline steps they replace.